Applying a saved task set's history tasks crashes with a null reference when the target task set has no internet or local history section. Applying it should still work in that case, simply skipping the missing section, so users can load such saved sets without an error.

AddTaskSetHistoryTasksViewModels begins by setting IsTurnedOn to false on both resultVM.InternetHistoryViewModel and resultVM.LocalHistoryViewModel, without checking either one. The existing comment already admits the local history line throws when resultVM has no local history view model, and the internet line has the same exposure. If either view model is null on the result set, the method fails before it reaches the later null checks that handle a saved set lacking a section.

I will guard each reset with its own null check, so a present section is still switched off and a missing one is skipped. Returning early instead would be wrong, because the other section still needs resetting and processing. I will update the comment to describe the skipping. The rest of the method that walks resultVM's history elements probably needs a look to confirm it also tolerates a null section. A test should build a resultVM that lacks one history view model, then a second that lacks the other, and check that the call does not throw and that the remaining section ends up turned off.